Several token operations misbehave on uncommon inputs. Listing certificates fails with a null reference when the request arrives without an encryption wrapper. Signing through the keychain helper with anything other than text silently returns a result with no signature. An unsupported bulk signing type leaves the signer session open. Non-ASCII characters in the code posted to the server are mangled. Each case should fail cleanly or send correct data.

In the certificate listing path, the code reads encryptedRequest.encryptionKeyId directly. When encryptedRequest is null, this throws instead of falling into the plain "no key id" branch. A null-conditional read lets a missing request behave like a missing key id, which is the intended fallback. I still need to check whether the later branch touches encryptedRequest again when a key id is present. It shouldn't, because that branch is only reached when the key id is non-empty.

In the keychain signing block, only the text case fills pkcsSignResult.SignedText. Any other input type drops through, and the code still sets FingerPrint, Data and Status = 1, so the caller sees success with no signed output. The helper signs text only, so the honest answer is to throw the same EMBException with the existing unsupported-type message that other paths use. I prefer that over a new error code so callers keep handling one failure shape.

In the bulk loop, the default case throws while pKCSBulkSigner is still open. Calling CloseSession before the throw releases the token session. A broader try/finally would also work, but I should first check how the normal path closes the session, to avoid closing it twice.

Finally, the request body is built with ASCIIEncoding, which turns non-ASCII characters into '?'. UTF8Encoding keeps ASCII input byte-identical and encodes everything else properly. I should confirm the receiving server expects UTF-8.

Tests should cover four things: a null request listing certificates, a non-text keychain sign raising EMBException, an unknown bulk type closing the session, and a non-ASCII cpuCode being posted as UTF-8 bytes.